The handler that changes a command's image and opens the parameter dialog carries dead code. A local Point is built from the command's x and y but never used. Redundant int casts also wrap this.Left and this.Top when the dialog is positioned. These add noise and likely compiler warnings. The method should read cleanly, and the command-renaming and dialog behaviour must stay exactly as it is.

In this method, after Get_ComName(Drag_No) gives the new command name, the code clears Next_No2 when an "if" node becomes something else, then stores the name in Com_Info[Access_Routine,Access_Image_No]. Along the way it declares a Point pt and fills it from that entry's x and y. In the rest of the method that is visible, pt is never read. It is probably a leftover from an earlier way of positioning things, since the parameter dialog Fp is now placed from the cursor position via Get_Fro_Para_x and Get_Fro_Para_y. I'll search the whole method to confirm nothing further down reads pt before I drop the declaration and the assignment. Building a Point has no side effects, so removing it cannot change behaviour.

The (int) casts on this.Left and this.Top are redundant. Form.Left and Form.Top are already int, and the helper results are added to them, so the sums are int either way. Removing the casts leaves the computed dialog position the same. I'm not touching the helpers, the Drop_Mode parsing, the Drag_No exclusions, or the cancel path that leaves parameters unchanged. Nothing else needs to change. A quick check is enough: the build succeeds with no unused-variable warning, and dropping a parameterised command still opens the dialog at the same place.